Undoing the removal of several named data bindings puts them back in the wrong positions, or fails, when more than one was removed. Restoring should return every binding to its original index so the binding list matches its state before removal exactly.

The removal walk goes from the end of the map, so the recorded BindingIndexEntry list is in descending index order. For bindings at 1 and 3 it is [3, 1]. RestoreBindingList currently replays entries in that stored order, calling map.Insert at index 3 first. Once both bindings are gone the list is shorter, so index 3 may be past the end, or it lands the binding in the wrong slot. The existing comment reasons about insertion pushing later items up, but that logic only holds while the other item is still present. Here both are already removed. Inserting lowest index first rebuilds the list correctly, because each insert restores the positions the next higher index relies on.

The simplest fix is to iterate tuple.Item2 with Enumerable.Reverse rather than change the order the walk records. Changing the walk would affect anything else that reads the list, so I'd rather keep that order. I also need to update the comment so it describes the real replay order. Enumerable.Reverse needs System.Linq to be imported, and I still have to check that. A test should remove non-adjacent bindings, including one near the end, then restore and check the full ordering matches the original.